Rendering a board drill table crashes when the board has no drill table logic configured. Instead of failing, the table should still render, showing just its header row (plus footer if enabled), so designs without that configuration can be displayed.

The table-building code fills headers, then calls DrillTableHelper.FillRows, passing Item.BoardData.DrillTableLogic.GetAssignedSymbol as a method group. Creating that delegate dereferences DrillTableLogic, so when it is null the call throws a NullReferenceException before FillRows even runs. That is what makes rendering fail for boards that have no drill table logic. Without that logic there is nothing to assign symbols from, so the hole groups are probably empty anyway and there are no data rows to produce.

I'll wrap just the FillRows call in a null check on DrillTableLogic and leave the header and footer code as it is, so the result keeps its header row and the IsShowFooter branch still runs. I'll also add a short comment explaining why the rows are skipped. Substituting a default symbol function would be an alternative, but there is nothing sensible for it to return. A test should render an item whose BoardData.DrillTableLogic is null and check that no exception is thrown and that the table has only the header row, plus the footer when it is enabled.